The existing test for closing a bill's move checks that the move is recorded as closed and that no open move remains. It never checks what the move history reports for that bill. Cover the move history for the bill: each step, its location display and its unit quantity, in order. That guards the history view against regressions after a move is closed.

The test in this presenter test class closes a move for a bill. It then asserts that the closed table's MOVEHEADERID matches moveId, and that GetBillMoveID leaves open at 0. The history side is untested, so a wrong step label, location display or quantity in the history would go unnoticed. Right after the closed-move checks, I want to build a MoveHistoryPresenter on the same view and call getMoveHistoryByBill. I pass the status and total refs, page 1 with size 100, empty filters, and the bill number "1230000456".

I'll project each row into one string made of STEP, LOCATIONDISPLAY and UNITQUANTITY, and compare the whole ordered sequence. That pins down both the content and the order: pick and drop for the quantity-2 line first, then the quantity-1 line. The order depends on how the query sorts, so I should confirm that it sorts deterministically. Building the sequence with Cast and Select needs System.Linq, which is probably already imported. No production code changes.